The colour converters contain casts that do nothing. When the "mild" parameter softens the alpha, the byte is cast to int before it is multiplied. The same kind of needless cast appears elsewhere in the Android code. These casts clutter the code and get flagged as redundant. I want them gone, with exactly the same output.

In each converter, when `parameter` contains "mild", the alpha is scaled. The code does `(byte)((int)a * 30 / 100)`, and one branch uses 40 instead of 30. In C#, multiplying a byte by an int literal already promotes the byte to int. So the inner `(int)` changes nothing. The product is at most 255 × 40, which easily fits in an int. Integer division truncates as before, and the result is still an int, so the outer `(byte)` cast still has to stay. Dropping only the inner cast keeps every value identical. I leave the scale factors and the shifts that extract the other channels as they are.

I handle the same cleanup elsewhere in the same pass. The LINQ `select` of formatted "key=value" strings is already an `IEnumerable<string>`, so casting it before passing it to `new List<string>` is redundant. The cast of `Current.CurrentActivity` to `Activity` before `FinishAffinity()` is probably redundant too, but I should confirm that property's declared type first. A test should pin the "mild" results for an opaque colour: alpha 255 should give 76 at 30% and 102 at 40%. Without "mild", alpha should be untouched.